Across the CalsaVex data layer, the shared handle to the internal case service is spelled `InteralService`. Every lookup of cases, parties, bookings, charges, events, fees and docket documents goes through this misspelled name. It makes the code harder to search, easy to mistype, and looks careless to anyone reading or extending these classes. I want the member spelled `InternalService` everywhere it is declared and used, including in derived data classes, with no change in what any lookup returns or how it behaves. The whole project should still build cleanly afterwards.

Today this class reaches the internal case service through `InteralService.Case` in several places. The comma-separated case id loader calls `GetCase` for each id. `SetEventCaseFromEventCase` calls `CasePartiesInternal`, `GetBookingNumberAndLocationForCase`, `GetCaseChargesInfo` and `GetCase`, and the second and third of those depend on the `calendar` flag. `GetEventCase` makes the same kinds of calls, gated by `custodySet`, `statuteSet` and `calendar`. The logic is fine. The only problem is the identifier, which is missing an "n", and that typo has spread to every consumer in the layer.

The same spelling appears in sibling data classes. One resolves a case party through `GetCaseParty`. Watched-case and judge follow-up lists call `GetCaseInternal` with their flag combinations. A case detail loader pulls events, fees, transactions, charges, citations and parties. A party loader maps `Charges`, `CaseEvents` and `CaseFees` and calls `GetParty`, sometimes through `this.InteralService`. A document extension lookup reads `Case._docketDocs`. All of them have to move together. The member is probably declared once in a common base class or shared helper, and I still need to look at that declaration, because that is where the rename actually begins. Every reference then follows from it.

I could add a correctly spelled property next to the old one and mark the old one obsolete, which would let call sites migrate gradually. These are internal data classes, though, and every consumer can be updated at the same time. A leftover alias would just keep the typo alive and leave two names for one thing. A straight rename of the declaration and every use is simpler, and the compiler will point out any reference I miss. `Case` and everything reached through it, such as `GetCaseInternal`, `CasePartiesInternal` and `_docketDocs`, keep their names. Only the outer member changes.

Some references can get past the compiler, so I need to search for them. These are places that refer to the member by string: reflection, dependency-injection or property-injection configuration keyed on the property name, serialization, XML doc `cref`s and `nameof` uses. A plain text search for `InteralService` across the whole solution, including config and test projects, should turn these up. Qualified forms like `this.InteralService` need the same treatment as the unqualified ones. If any other assembly reaches this member, it needs the rename too.

Behaviour must stay exactly the same. The conditional lookups still depend on `calendar`, `custodySet`, `statuteSet` and `processSet` exactly as before, and `Service.GetWritOfArrest` is a different member that I leave alone. The arguments passed to each call keep their values and order. That includes the `true` and `false` passed to `GetCaseChargesInfo` and the flag tuples passed to `GetCaseInternal`. The rename must not reorder or reshape any of these calls. The existing comments about lazy `Select` re-running `GetParty` and about failures in watched-case lookups describe behaviour that this work does not touch, so I leave that code as it is.

For verification, the main check is that the solution compiles with no remaining `InteralService` references anywhere. Beyond that, existing tests of the case, party and event loaders should pass unchanged, because the results come from the same service calls. Any test doubles or mocks that set the misspelled property by name will need updating. A test that builds an event case in both calendar and non-calendar mode, and asserts which lookups ran, would confirm that the gating is the same after the rename.